The service interfaces such as IOfflineFlightBookingService are declared inside their implementation files, next to the classes. Contracts and implementations should be kept apart, so other code can depend on the interface without depending on the concrete service's file. Behaviour must not change.

Today IOfflineFlightBookingService is declared at the top of the same file as OfflineFlightBookingService, in the Admin.Services.OfflineFlightBooking namespace. It has four members: ListOfflineBookings, SaveHeader, SavePassengers and SaveItinerary. The hotel, package, activity, group-booking-report and inventory-supplier services follow the same pattern, and I am moving their interfaces out in the same pass. I am taking the flight interface out of this file and leaving the class, which still implements IOfflineFlightBookingService, unchanged. The interface itself probably needs to be re-declared elsewhere in the same namespace with identical signatures, so the class and any DI registration keep resolving it.

The other route would be to leave each interface where it is. I am not doing that because it keeps contract and implementation tangled. The risk lies in the signatures. The interface's method names, parameter types and the OfflineBookingListRow, OfflineBookingSaveResult and request DTOs it uses must match exactly, or the class stops compiling. A build plus the existing controller calls through the interface should confirm that nothing moved.